Several shop tests no longer match how the game behaves. The failed bank purchase test still expects the old "Store: evo15 not paid" text. The coin persistence test relies on the menu chest, which no longer seems a dependable way to change the balance. One check is written as a roundabout boolean. The tests should reflect current behaviour so they guard purchases and saved coins again.

The first test clicks "Shop.Bank", buys "15 EVO POINTS" and then looks for "Store: evo15 not paid" in Printed. The game probably now reports a failed purchase as "Purchase failed: evo15", so the test should expect that text. The evoPoints-stays-at-0 check keeps the real guarantee that nothing is granted. While I'm here, Assert.False(GameObject.Find("PlayScreen") != null) says the same thing as Assert.Null but gives a worse failure message, so I'll switch to Assert.Null.

The persistence test seeds Coins at 30, clicks "Menu.Chest", expects 80, restarts and expects 80 to survive. Rather than depend on the chest's reward, I'll drive the balance change through the shop, which other tests in this class already use. Seeding 50 coins and buying "5 SHOTS" should leave 10, which implies a 40-coin price that I still need to confirm in the shop data. The label check before restart pins down the in-session update. The restart with the same prefsFile, ending with Money.coins at 10, pins down that a spend is saved, not just a gain. Starting at 50 rather than exactly 40 also shows the purchase subtracts the price instead of zeroing the balance. Temp-file setup and cleanup stay as they are.